In the new-file wizard, the "Device", "Type of configuration" and secondary "Amount of segments" labels do not come from the localized resources the rest of the dialog uses. When the UI runs in another language, these captions stay untranslated. All three labels should show text from the resource strings, matching the surrounding controls.

The constructor already builds parts of this view in code. It inserts the device selector at index 1 of ConfigStackPanel, fills the configuration-type select items from Properties.Resources, and inserts the secondary segments slider into SecondaryStackPanel. The labels DeviceLabel, TypeOfConfigurationLabel and SecondaryAmountOfSegmentsLabel are declared in the view, but their Content is never set from resources in this code. So they probably carry fixed text in markup and ignore the culture.

I will set each label's Content from the matching resource key right after the nearby insert. That keeps the setup in one place, next to code that already uses Properties.Resources. The device label reuses the existing SectionNewFile_WizardFillingLevel_Device key instead of adding a duplicate. I still need to confirm that SectionNewFile_WizardIndividual_SecondaryAmountOfSegments exists in every resource file, and remove any hard-coded Content in the markup so it doesn't look authoritative. A test should build the view under a non-default culture and check that all three labels show the localized strings.